Some names in the game logic controller do not say what they hold, which makes the shuffle code hard to follow. The field that remembers the last shuffle direction, the parameter of the non-repeating random helper, and the local string used to build a block's sprite name all use throwaway names like "temp" and "ss". They should be given descriptive names. Behaviour must stay exactly the same.

In the shuffle loop, `RandomIndex(tempIndex)` picks a direction from `UnityEngine.Random.Range(0, 4)`, calls itself again whenever the result equals the value passed in, and then stores the result in the field `tempIndex`. The field starts at -1 so that the first pick can be any of 0 to 3. The doc comment already explains that the field is the last direction picked, but "temp" and the parameter name `temp` hide that meaning at the call site and inside the method. Separately, when building the level, the local `ss` holds `"block_" + mType` and is passed to `UpdateChildImageSprite`. It is a sprite name and should read as one.

This is a pure rename, so I leave the logic untouched. That includes the recursion, the -1 sentinel, and the side effect where `RandomIndex` writes the field itself instead of the caller storing the return value. I call the field `lastRandomIndex` and the parameter `lastIndex`, so the two stay distinct inside the method. I call the local `spriteName`. All three are private or local, but I still search the project for any other reference to `tempIndex` before finishing, in case something reaches it by name. No test is needed beyond confirming that it compiles. A shuffle test could pin down that two consecutive directions are never equal.